The PDM1 module does not build cleanly because the same public members, such as RED, ADMINISTER, VIEW_BACKLOG, ECO_NOTIFS and ENG_MGR, are declared more than once across its partial files. Each member should be declared once, so the project compiles and each right or colour has one clear value.

PDM1 is split across many partial files, and several of them declare the same module-level constants. RED is declared here as &HFF& and elsewhere as 255. ADMINISTER, VIEW_BACKLOG, ECO_NOTIFS, ENG_MGR and the ECO sign-off bits are each repeated in many files, sometimes in hex, sometimes in decimal, and once as Asc("@"). The values agree, but VB still treats a member declared twice in one module as an error. The public doc, docbyref and TB fields in this file and the PARTATTRIB structure are probably in the same situation. I am removing the redundant copies rather than renaming them, because every caller refers to these names, and keeping one copy of each avoids touching any call site.

Before I remove each declaration, I need to confirm that exactly one copy of it survives somewhere in the module with the same value. Otherwise a symbol disappears completely, and that matters most for doc, docbyref, TB, BOMPath, PNSupplyPath and PARTATTRIB. Some summary comments sit above the constants being removed, and a few describe them oddly, so I also need to check what those comments end up attached to. The key test is a clean build. Each rights constant should still evaluate to its single bit value, so the IsUserAllowed checks behave exactly as before.